The paste-handling code uses an unclear local name, `gcbnm`, for the STD database name that is passed when the project cache is sent. Readers cannot tell what it holds. Rename it so its purpose is obvious, with no change in behavior.

After `UpdateSharedWireOffpageSymbols`, and only when `_pfr.PasteEntys` is not empty, the code gets the STD database name from `DatabaseNames.GetName` for the configured domain. It stores that name in `gcbnm`. If `_pfr.ProjectCache` is set, the name goes to `NetObjUtil.SendUpdateContent<ProjectDB>` with the Projects collection, and a failed send appends `MenuStrings.CacheDocError` to the output. The logic is fine. The name `gcbnm` is the only problem, since it says nothing about what it holds. Other cryptic locals in the codebase are getting similar clearer names.

I will rename it to `dbName`, because the value is a database name and the call treats it as one. I will also update the single use in the `SendUpdateContent` call. The declaration is local to this block, so the rename should not collide with anything. A longer name that spells out STD is possible, but the `Apps.STD` argument right beside it already makes that clear. Nothing else about the paste, the cache write, or the error output changes, so the existing paste tests should pass as they are and no new test is needed.